The paging logic in the selected-actor listing (the part that builds the page navigator for "SelectBussMgr") is hard to read. The raw request values for the page index and page size live in variables named `t` and `tt`, and the total row count is called `num`. Anyone maintaining this code has to trace each name back to see what it holds. I want these variables to have descriptive names and the redundant parentheses around the parse expressions cleaned up. Paging behaviour must stay exactly the same, including the defaults and the duplicated-parameter handling.

Right now the method reads `Request["pageIndex"]` into `t` and `Request["pageSize"]` into `tt`. If either value contains a comma, the code splits it, and when the first two pieces are equal it keeps the first one. This is probably there because the same query key arrives twice and gets joined. The code then parses each value with `int.TryParse`, falling back to 1 for the index and 22 for the size. An `idex` value, if present, overrides the index. The count from `GetSelectActorCount` is stored in `num` and passed to `Common.Common.ShowPageNavigate`. None of this is wrong. The names just say nothing.

I'll rename `t` to `pageIndex`, `tt` to `pageSize` and `num` to `rowcount`, and drop the extra parentheses around the ternaries. I'm keeping `pi`, `ps`, `pIndex` and `pSize` as they are. `pi` and `ps` are used further down, in `GetSelectedActor` and the navigator call, and the new names don't clash with them. I considered pulling the duplicated comma-handling block into a helper, but I'm leaving it out of this change so that it stays a pure rename.

The edge cases have to behave exactly as before. A null value skips the split and falls to the default. If the value has a comma but the pieces differ, it stays unparsed, so TryParse fails and the default applies. The `st[0] == st[1]` indexing is unchanged. A test should check that pageIndex "3,3" yields 3, that "3,4" yields 1, that a missing pageSize yields 22, and that the count reaches ShowPageNavigate unchanged.